The dashboard backend has no way to manage the site's form submissions or its menu. Admins need to list submissions by form type with readable Turkish form names and to create, edit, copy and delete records. Every such change should leave an audit row naming the table and the action.

The shared Enums class currently holds only the log-type enum, which includes a mixed-case Form member next to upper-case ones like FILE_MANAGER. Form submissions and menus are coming in as entities, with the FRM_FORM and MNU_MENU tables, and the form service and audit log need shared vocabulary. I'm renaming Form to FORM so it matches the upper-case members and doesn't read like the new Form entity type. Anything that refers to the old member name has to be updated, and that still needs a look. I'm also adding three enums. FormType gives the numbers stored in FRM_Type, with Turkish [Description] text that EnumExtensions.GetDescription can read. DBKeys holds table prefixes, currently only MNU. LogAction holds ADD, EDIT, COPY and DELETE.

I'm using enums rather than loose strings so the audit's action text and table-name prefix come from a single source. A test should create, update and delete a form and then check that the FRM_FORM audit rows read DELETE, EDIT, ADD for that record. It should also confirm that the form list filters by type number.